The hand-off test for `BriroVel.exe job42` is harder to read than it should be. It builds the fake scanner path and then takes its parent directory again, `Path.GetDirectoryName(scanner)`, each time it calls RunJob42. It also imports System.Text.RegularExpressions, which it probably does not use. I want the test to state the device root it passes once and clearly. The WIA and TWAIN runs and the assertions on the archived files must stay exactly as they are.

The test builds `scanner` as `Path.Combine(root, "device", "Testscanner")`. It then calls RunJob42 twice, once for the WIA run and once after switching the user config to TWAIN, and both calls pass `Path.GetDirectoryName(scanner)` as the device directory. That value is just `root\device`. Recovering it from the child path hides what the argument means and repeats the derivation at each call. I will add a `device` local, build `scanner` from it, and pass `device` directly. I prefer this to a second `Path.Combine(root, "device")` at each call site, because a single variable keeps the scanner folder and the argument tied together. Creating `scanner` still creates the `device` parent, so no extra directory setup is needed.

The Regex import goes. `Assert.Matches` takes a pattern string, and I should check that nothing else in the file needs the namespace before I drop it. Nothing about behaviour changes. The test still pins down the same things: a first run yields a single file in `Dokumente` whose name matches `^\d{8}_\d{6}\.jpg$`; the user config holds `<value>WIA</value>`; and after the switch to TWAIN, two files land in the archive containing "Seite 1" and "Seite 2".